The workbook side pane lists the filing's general data and tables, but it does not follow what I am doing in Excel. When I switch sheets or select a cell, the pane should show the table I am on and details of the selected cell. Concept labels should come from the taxonomy packages already installed for the workbook, and opening a workbook must never trigger a download. An open-Z page should appear under its parent table's code and name. A problem while building this information must never interrupt sheet switching or selection in Excel.

Today, sheet activation and selection only refresh the ribbon's open-table operations through UpdateActiveTableOperationState. The pane already has a snapshot, currentWorkbookSnapshot, and TableForSheet can match a sheet to a table entry by sheet name or code prefix. Nothing uses that match to drive the pane's current-table and current-cell tabs. I want one entry point that both handlers can call. It always updates the operation state first, using the sheet name or "" when the active sheet is not a worksheet. Only when there is a worksheet, a pane control and a snapshot does it go on to call SetCurrentTable and SetCurrentCell.

Open-Z pages are a wrinkle. In the snapshot they are coded as parent code and sheet name joined by "/", and TryParseOpenZChildCode splits them at the last "/". The cells on such a page carry the parent's identity. So when the matched entry parses as a child, I rebuild the entry with the parent's code and the parent's name from the snapshot. I keep the page's own sheet name and reported flag, and fall back to the page's name if the parent is missing. This work runs inside Excel event handlers, so I wrap it in a try/catch that writes a trace and keeps the failure from reaching Excel, the same way the operation state is treated.

Labels need the import map and a label resolver. Loading taxonomies is too slow for the UI thread, and touching Excel COM from a worker is not allowed. So the metadata loader reads only the saved copy on disk: ExcelImporter.ReadImportMap, then a TaxonomyStore prepared with AllowNetworkDownloads = false for the map's schemaRefs. The diagnostics list it fills is thrown away. I prefer this to resolving labels live from the open workbook because it keeps Excel out of the background thread entirely. TaxonomyStore and Diagnostic are probably reachable through the enclosing ObbeRa namespace, so the Penguin.Core and Penguin.Validator imports look unused here. I still need to confirm the build after dropping them.

Other work remains. The activation and selection handlers must call the new method instead of the bare operation-state update. CurrentTableDetails and CurrentCellDetails must exist, along with the four-argument WorkbookTableEntry constructor. A worker task must call the metadata loader. Tests should pin down several things: a child code maps to its parent's code and name, a missing parent keeps the page name, a chart sheet or a missing snapshot still updates the ribbon state, and an exception from the detail builders gets traced and does not propagate.